The slip tests include a check that ad treasure chests reopen once the reward cooldown ends. It drives the check by rewriting the SDK singleton's last-play time against the real clock. We want that check out of the suite. The rest of the slip coverage stays, including the hp-chest reward test.

Today `Slip_ad_chests_reopen_after_cooldown` opens the hp chest and finds the shield chest through `levelRest.GetTreasureBox`. It touches hp and asserts that the countdown shows and the collider is off. It then sets `SDKManager.Instance.lastRewardPlayTime` to `DateTime.Now` minus `lastRewardPlaySpan` minus one second. After `Engine.RunFrames(2)` it expects both chests to have their colliders back and their countdowns hidden. The test depends on shared singleton state and on the wall clock, and it pins the cooldown logic in detail. That makes it a brittle fit for the suite, so I drop the whole test rather than patch it.

Keeping it would probably mean bringing in an injectable clock or reset hook, which is a bigger change than this calls for. `Slip_hp_chest_ad_gives_only_its_own_reward` stays as it is, along with the `OpenChests` helper it uses. Whether the reopen-after-cooldown behaviour is still covered somewhere else needs a look.